The test files each grow their own little builders for the same things. The player tests have a `Chain<T>(out StepManager)` that only wires a one-step chain and a `Box<T>` with a hidden default of a solid collider. The hint tests carry separate `UI`, `Trigger` and `Then` helpers. Multi-step chains get linked by hand by casting `initialStep.nextStep`. I want one shared way, on the test `Scene`, to build boxes and step chains of any length. Each trigger-versus-solid choice should be spelled out at the call site. That keeps the tests consistent and easier to read.

Right now these door and trigger tests lean on the `PlayerBuild` extensions. `scene.Chain<T>(out chain)` makes a "Chain" object, adds a `StepManager` and one step of type T, sets `initialStep`, and hands back the step with the manager as an out parameter. `scene.Box<T>(position, size)` adds T and a box collider whose `isTrigger` quietly defaults to false. This works for one step. The interactions test, though, needs two steps, so it reaches into `chain.initialStep.nextStep`, adds a `WaitStep`, and casts it back to set `totalTime`. That is awkward to read and easy to get wrong. The hint tests solve the same problem a third way with their own `Then<T>`, which reads the components back off the object to find the last step.

The cause is that the chain helper ties together two jobs, making the step and wiring the manager, and it only knows how to do it for one step. I'd rather split those jobs. A test creates its steps with the ordinary `scene.Add<T>("Chain")` or `AddComponent<T>()` and sets their fields directly. Then a `Scene.Chain(params Step[])` links each step's `nextStep` to the one after it and puts a `StepManager` on the first step's object with `initialStep` set. That removes the out parameter and the cast, and it handles one step or several the same way. I also considered just generalising `Then<T>` into the shared code, but relying on component order to find the previous step is fragile. An explicit list of steps says what the chain is.

For `Box`, I'm moving it onto `Scene` with `trigger` as a required argument rather than a default. Every call here that omits `trigger` today depends on the default being a solid collider, so each one now passes `false`, and the places that already passed `true` stay as they are. Making it required means nobody gets a solid or a trigger by accident. The hint tests' `Trigger<T>` then turns into `Box<T>(..., 1f, true)`. The new `Box` adds the collider first and the component after, under the component type's name.

One ordering detail matters. `Chain` adds the manager at the end, after the steps exist, so tests that set step fields must do so before or after the call but always on the step references they hold. Tests that set manager flags, like `off.disableInteractions = false`, must do it on the returned manager. In the two-step case the `WaitStep` lives on the same object as the first step, which matches how `on.gameObject.AddComponent` places it. `Counted` in `PlayerBuild` has to switch to the new form too, because it was built on the old chain helper. After that the old `Chain<T>` and `Box` extensions can go, and the hint file's `UI`, `Trigger` and `Then` can go as well, with `UI` replaced by `scene.Add<Text>`/`Add<Image>` under a parent.

I also want a `RunToEnd` on `Scene` that steps frames while the chain is still playing, capped at 20 seconds. That will probably be used by the hint tests and others that wait for a chain to finish.

The test bodies themselves should keep asserting exactly what they did. The chained wait still delays by `totalTime` 1, the tag step still lets the cart open the door, and `DoorStep` still acts on a door with `canOpen` false. The real check is that every converted test passes unchanged, which shows the new chain wiring matches the old `initialStep`/`nextStep` setup.